In RemoveFromScreen of LevelFiveGameOne, the two viewport-to-world points that bound where a removable object may sit are named tempPosLeft and temp2PosLeft. The names say nothing about what the points are: the left and right horizontal edges of the left camera's view. They should carry names that say this, matching the naming used for the same points in the other level scripts, so the bounds check reads at a glance.

RemoveFromScreen asks cameraLeft.ViewportToWorldPoint for viewport (0,0) and (1,0) at the near clip plane. Only the x values are used. The selection loop keeps drawing a new rnd until the left object's x is greater than the left edge plus 0.2 and less than the right edge minus 0.2. The names tempPosLeft and temp2PosLeft hide that one point is the left edge and the other the right, so the condition is hard to check. I'm renaming them to screenLeftWorldPoint and screenRightWorldPoint, the names the sibling scripts in this change use for the same two points. That keeps the level scripts consistent and easy to compare.

This is only a rename. The viewport coordinates, the 0.2 margin, the comparisons and the redraw loop all stay as they are. Behaviour should not change, so no new test is needed; a compile that shows nothing still refers to the old names is enough. The existing caveat also stays: if fewer than numberOfObjects objects lie inside the band, the loop keeps drawing forever.